The schedule form code is full of casts that add nothing. Calls that fetch a user data source, the "Schedule" data table or a matrix column are each wrapped in an explicit cast to the type the call already returns. This makes the selection filter builder, the change tracking for edited cells, the matrix column binding and the link-button handlers long and hard to read and review. Other forms in the add-in carry the same clutter. The code should read plainly, and the form must behave exactly as it does today.

Today the form reaches its SAP UI objects through long cast chains. In the link handlers for clSoNum and clPrdOrd, the value written to U_SoNum or U_PrdNum goes through a cast of UserDataSources.Item to SAPbouiCOM.UserDataSource. The change-tracking branches for integer, string and date cells read the baseline with DataTables.Item("Schedule") cast to SAPbouiCOM.DataTable, twice per check. The load routine casts the same table to run ExecuteQuery and casts every Columns.Item result to SAPbouiCOM.Column before calling DataBind.Bind. BuildSelectionWhere casts each filter source to UserDataSource both in the "ALL" or empty test and again when it concatenates the escaped value.

Those casts are not needed. UserDataSources.Item already returns a UserDataSource, DataTables.Item returns a DataTable, and Columns.Item returns a Column. Casting an interface to the same interface does nothing at run time, so the casts only add noise. Some casts are different, and I have to keep them. Item.Specific is typed as object, so the casts to SAPbouiCOM.Matrix and SAPbouiCOM.EditText on Specific still do real work. Only the casts that repeat what the call already returns go. The change is purely textual.

I could go further: hoist the "Schedule" DataTable into a local so GetValue is called once, or pull the repeated WHERE/AND logic in BuildSelectionWhere into a helper. The code invites that. But it would change call counts and structure, and it mixes a refactor with a readability cleanup. For now I only drop the redundant casts and leave every call, its order and its count as they are. That keeps the review easy, because each edited line must mean the same as before. The local variable named Matrix, which actually holds a Columns collection, stays as it is. Renaming it is a separate concern.

The edge cases sit in the behaviour I must not disturb. The null checks on GetValue(dtColName, rowNum - 1) keep the 1-based matrix row against the 0-based table row. A null still leaves the int baseline at 0, the string baseline empty and the date baseline at default(DateTime). int.Parse and DateTime.TryParse see the same strings. In BuildSelectionWhere, the IsNullOrEmpty checks for U_SchSt and U_SchEnd and the != "ALL" checks for the combos must still compare the same ValueEx. EscapeSql must still wrap every value.

The other forms have the same pattern. In one, a cast to Form on Freeze(false) and casts to DataTable in its change tracking can go. In another, casts to Column and Item can go around clBranch, clDocNum and the lnkDocEnt link. In the purchase/production order link handler, the casts on U_PO and U_PrdOrd can go. I treat them in the same way and keep their Matrix and EditText casts on Specific. A search for casts to the already-returned UI types across the project is worth doing, so the style ends up uniform. I still need to check each remaining hit to be sure its source really returns that type.

Since nothing should change in behaviour, a test should pin down what the user sees. Loading with given filters must produce the same WHERE text: the first condition starts with WHERE, each later one with AND, and all "ALL" or empty filters give an empty clause. The matrix must bind the same columns to the same fields. Clicking an SO or production order cell must open the document keyed by clOrigId or clDocEntry. Editing a cell in a row not yet tracked must record a changed row only when the value differs from the loaded baseline, including for null baselines. A clean build with no new warnings confirms that the dropped casts were truly redundant.